The adviser's talking animation does not reliably return to idle. Once a long piece of advice has played, later and shorter advice is tracked wrongly, so the adviser can stop animating too early or keep talking. Each advice call should be counted, and every new round of advice should time correctly.

In StopGivingAdvice, m_nAnimStops only goes up when the new duration beats m_fSecondsToStop, and m_fSecondsToStop is never cleared. The coroutine probably waits and then checks the counter before cross-fading to "Advisor_idle", so a call with a shorter time is never counted but still runs its stop logic. That puts the count out of step with the number of pending stops. Because the stored maximum also persists after the adviser goes idle, every later round of advice that is shorter than some earlier one is skipped by the max comparison, and the counter is never raised for it at all.

I'll increment m_nAnimStops on every call and keep the comparison only for extending m_fSecondsToStop. When the counter is reset to zero and the idle loop starts, I'll also reset m_fSecondsToStop to 0 so the next round begins fresh. The else branch stays as it is. A test should pin down two cases: overlapping calls with a long time then a short one go idle only after the last pending stop, and a short call made after an earlier long round still gets counted and goes idle properly.